On the reserved outbound return screen, the "打印" (print) button does nothing when it is tapped. The form also ignores keyboard input, so the handheld's hardware keys have no effect on it. Operators need printing to work and the device keys to respond on this screen, as they do on the other screens.

The designer code for the ReservedOutBoundReturn form lays out PrintBtn with its size, tab index and the "打印" text, but no Click handler is attached to it. The form itself subscribes to Load and Closing and nothing else, so KeyDown is never routed to any handler. The fix is to wire PrintBtn.Click to a PrintBtn_Click handler and the form's KeyDown to a handler. I'm naming the key handler InventoryMove_KeyDown, which keeps the name used on the inventory move screen this form seems to be modelled on. For form-level KeyDown to fire while a child control has focus, KeyPreview probably needs to be on. I still need to check that.

Both handler methods must exist in the code-behind with matching signatures, or the build fails. I haven't confirmed they are there yet. A test should open the form, trigger printing, and check for the print prompt and the expected behaviour for the chosen answer. It should also check that key presses reach the form.